Each interface adapter spells the test type and status values its own way. One uses Cliptest/Empty, another Clip, another KSK/EMPTY, another CliptestOnBoard. The SOLVIVIA interface should use the same shared names as the rest, so the adapters agree and build against one common definition.

In the SOLVIVIA interface, the finished-test handling checks `test.Type == TestType.Cliptest` together with `StartEmptyTestAfterCliptest`. It then sets `wph.ScanContainer.TestType` to `TestType.Empty` before it builds the `ProductionInterfaceRequest` and raises `OnTestStart`. `GetVariant` also compares against `TestType.Cliptest` to decide whether the variant name is set. The other adapters refer to these values as `Clip`, `KSK`, `EMPTY` or `CliptestOnBoard`. They are moving to `ClipTest` and `EmptyTest`, so the shared enum probably carries only those names now, and this file has to follow.

The fix here is a rename only: `ClipTest` replaces `Cliptest`, and `EmptyTest` replaces `Empty`. The conditions and the request construction stay exactly as they are. The R2D2 adapter also moves a result comparison from `TestResult.OK` to `TestResult.IO`. That looks suspicious and needs a look before anyone relies on it, but it does not touch this file. This file may also use `TestStatus` members that need the same treatment, and I still have to check that. A test should pin down that a finished clip test with the setting on starts an `EmptyTest`, and that `GetVariant` sets the name only for `ClipTest`.